When a function name is pulled out of a documentation URL whose last segment ends in ".html", the name comes back with ".html" still on it, for example "SUM.html" instead of "SUM". The extension should be dropped so the name matches the function.

FunctionSegmentRegex captures the text after "/Function" with a greedy [A-Za-z0-9_.]+ and then allows an optional \.html before a "?", "#" or the end. The character class includes the dot, so the greedy capture takes the whole ".html" suffix. The optional group then matches nothing, and the match still succeeds. That is why the extension ends up in the captured name. I can't simply remove the dot from the class, because dotted names like F.DIST have to survive. Making the quantifier lazy solves it. The capture grows only until the rest of the pattern fits, so for "F.DIST.html" it stops at "F.DIST" and \.html takes the extension. A URL with no extension still captures the full name, because the lazy capture has to reach the "?", "#" or the end.

Tests should cover a plain ".html" URL, a dotted name followed by ".html", ".html" followed by a query string or fragment, an uppercase ".HTML" (the pattern uses IgnoreCase), and a URL with no extension. Callers that trim ".html" themselves probably deserve a look, but they should keep working.